In the Agent window, a SELNENEX.Choose call whose first option is an empty string, such as Choose("","really ","very "), is not expanded when the character speaks it. The whole call should be treated as an ordinary choice, where the empty option is one of the picks, so that "It is a SELNENEX.Choose("""",""really "",""very "")nice day" is spoken as "It is a nice day", "It is a really nice day" or "It is a very nice day". The result should be the same whether the line is spoken live from the window or played back from the editor. Quoted-argument nesting should keep working.

Today the Choose pass in Form3Agent matches with a negative lookahead that rejects any call whose first argument opens with "". That lookahead is there so a call still inside a line's quoted argument, where the quotes are still doubled, is left for the later pass over that argument's text. The trouble is that a genuine empty first option also starts with "". So Choose("", ...) is skipped and the call is never expanded. I want the lookahead to hold back only when the "" is followed by more content, that is, a doubled quote that opens a string. A "" that comes right before a comma or a closing parenthesis is a complete empty argument. Narrowing the lookahead to reject "" only when the next character is neither "," nor ")" keeps nested calls deferred and lets empty options through. I'll also extend the comment to say this. ExtractQuotedArgs probably already returns the empty string as an argument, but that needs a check so the empty option really counts as one pick.

Edge cases: a lone Choose("") now matches and can only pick the empty option. Whitespace before the "" is still allowed by the \s*.

The PlayingTests case should send the empty-first-option line and the menu snippet live, then play the editor text back. It should assert that each of the two runs yields one of the three sentence forms and one of the Pick greetings. Because the timer ticks repeatedly, it must only collect utterances it has not already captured. Playback should stop once two are spoken.